The photo-wall scene builder finishes setting up a photo item prefab, filling in its parts, frame materials and textures and hiding the parts. Nothing then marks the prefab as complete. The builder should record that setup is done, and it should be clear that an item holds nothing beyond what is listed.

Right now the builder creates the photo item prefab and wires up its ItemObject parts. It sets FeametextuteArry to two 4×4 textures and then calls SetActive(false) on boderGlow, Buff, LoadFlash, DownLoad, PhotoFrame and Image1_4. The block then ends without telling the prefab it is finished. Anything that checks whether a prefab has been fully built would probably treat this one as still in progress. I want to call SetPrefabComplete on the prefab as the final step, after the parts are hidden, so the completed state matches what gets instantiated. Calling it earlier could mark the prefab done while parts are still visible.

I also want the header comment to state that an item holds nothing else, since completion implies that the list is exhaustive. I still need to check where SetPrefabComplete is defined and what it enforces. A test should confirm that after setup the prefab reports complete and every listed part is inactive.